In the accounts transfer window, choosing the target type with the radio buttons (in-house, group, checked-out) has no effect. The view model never learns the chosen type, and the target already picked is not cleared. The type choice should actually switch the transfer target category.

The window's code-behind already handles the confirm button by calling _vm.SaveTransfer and the cancel button by closing. Nothing handles the target-type radio buttons. AccountsTransferVM exposes ChangeOrderType and a ChangeOrderTypeCommand that, as I read the caller, clears the selected target when the type changes. The piece that sets the type from the UI and fires that command is missing. I'll add a Checked handler that reads the radio button's Tag (1 in-house, 2 group, 3 checked-out) and converts it to an int. I use the Tag rather than three separate handlers so the mapping lives in the markup.

Checked can fire while the window is still initialising, before _vm is assigned, so the handler returns early when _vm is null. The XAML probably still needs each radio button wired to the handler, with its Tag set, and that needs a look. A test should check two things: selecting each button sets ChangeOrderType to its Tag value, and any previously chosen target is cleared.